The tool icon button still needs the DOTween tweening library only to shrink its "Lock" icon when a tool unlocks. We want this button to build and behave correctly without that library. Unlocking should hide the lock icon straight away, with no animation. Clicking a tool should still finish the current tool action as it does now.

Today `Unlock(showEffect)` clears `isLock`. If there is a "Lock" child, it either tweens it to scale 0 over 0.3s with `DOScale` and then deactivates it, or it deactivates it at once. That tween is the only thing tying this class to `DG.Tweening`. I will drop the import and always call `SetActive(false)`. I keep the `showEffect` parameter so existing callers still compile, and I note in the comment that no effect is shown. I could have written a hand-rolled scale coroutine instead, but hiding the icon outright is simpler. The lock vanishing a little earlier does no harm.

While I'm here, the click handler walks up the parents by hand to find a `LevelUIController`. `GetComponentInParent` does the same job and also returns the nearest one. A clicked button sits in an active hierarchy, so skipping inactive objects should not matter. The popup early return stays as it is. A test should check three things: `Unlock(true)` hides the lock in the same frame, a button without a "Lock" child unlocks without error, and a click outside a `BasePopUp` still invokes `finishToolAction`.